Several local names in this class mislead anyone reading it. In the two margin calculations, the rate applied to rubricas minus compulsórios is called `filtro`, though it is a percentage: 20% when there is RMC, 30% otherwise. The helper that fetches the latest holerite stores its result in a meaningless name. The session used for the INSS inserts is called `matriculas`, which is easy to confuse with the `matricula` values and the `matriculas` table. I want these names to say what they hold, with margin values, the returned holerite and the inserted rows exactly as they are today.

The margin logic appears twice, once assigning `Margem` and once returning `m.ToString()`. Both read `ContemRMC(this)` and `GetConsigEmprestimos(this)`. They set a local to 0.20d when RMC is present and 0.30 otherwise, then compute `(rubricas - compulsorios) * filtro - consigemprestimo`. The word `filtro` suggests a query filter, and this codebase already uses "filtro" for query building elsewhere. The value is a percentage of the available income, so I'm calling it `percentual` in both copies.

The second name is the array returned by `Itens(Beneficio, 1)` in the method that casts the first element to `Holerites`. Its current name is unclear and says nothing about the contents. The call asks for one item and returns the head of the list, so `ultimos` describes it well enough: the most recent entries, of which we take the first.

The third is in the processing region. `Session.Connections.INSSDBSession` is held in a local named `matriculas`. Right next to it are `Matricula` and `matricula` values and SQL that inserts into a table also named `matriculas`. In each of the three branches a reader has to stop and work out which "matriculas" is the connection and which is the table. The local is the INSS database connection, so I'm calling it `inss`. `MatriculasIndexer` keeps its name, since it already states which session it is.

I'm keeping this to renames rather than merging the two duplicated margin blocks into one helper. The duplication is real, but collapsing it changes structure and needs its own review. I also considered naming the percentages as constants, but that adds new members for what is a readability fix. I'm not touching anything else in these blocks. That covers the two literals, the arithmetic, the SQL text, the parameter order, the `insert ignore` statements and the `Itens` arguments.

The renames themselves carry some risk. Each new name must not shadow or collide with another local, parameter or member in the same scope. That matters most for `inss` inside the large processing method, and for `percentual` in both margin methods. Every use has to move together. That means all three `ExecuteNonQuery` calls on the INSS session, every reference in both margin computations, and the null check, length check and indexing of the holerite array. A missed one is either a compile error or, worse, a silent bind to a different symbol with the old name. The same cleanup probably touches similarly misnamed locals in other files of this namespace, and each of those needs the same scope check.

Since behaviour must not change, tests should pin the current outputs rather than anything new. With RMC present the margin should be `(rubricas - compulsorios) * 0.20 - consigemprestimo`, and without it the rate is 0.30. Both the property-setting path and the string-returning path should be covered. The latest-holerite helper should still return the first element when `Itens` yields data, and fall through to its existing handling when it yields null or an empty array. The inserts should still reach the INSS session's `matriculas` table and the indexer's `nomes` table with the same arguments in each branch.